The version-four loop chess AI can capture the opposing king but does not choose that move. It seems to treat the capture as bad for itself. It should always take a reachable king, since a player who walks past a won game is plainly broken.

In Loop_InternationalChessAI_v4 the search checks which king is missing. If aiKing is gone it returns -1000000+ply, but if enemyKing is gone it returns MateScore-ply. A king can only vanish through the move just made, so the side now to move is the one that lost, whichever list it is in. The positive value for the enemyKing case is probably negated by the parent as the search unwinds, so the capture reaches the capturing side as a loss, and the AI steers away from it. The fix is to return -MateScore+ply there too. That keeps the ply adjustment, so a nearer loss still scores worse. I also want the comment to state that the king was captured by the move just made, so its side is to move and has lost.

I keep the early checks. I do not want to special-case king captures when generating moves, because the enemyKing terminal check is the root of the problem. It still needs a look whether the aiKing branch, which uses the literal -1000000, should use MateScore instead for consistency.

The test sets up a black rook at (4,6) that can reach the white king at (4,10), with a white queen on row 6 that puts the rook under attack. It asks the AI playing the owner of the king at (4,3), which is black, for its move. It then checks that the move is rook (4,6) to (4,10), rather than a retreat or some other move.